The reward/message popup misbehaves when it is reused. Each time the reward version opens, the item grid slides further left, and items from the previous opening are still in it next to the new ones. After a reward popup, a plain text message can still show the grid and the wrong labels. Tapping outside a single-button popup never closes it. The popup should look and behave the same every time it opens, whatever it showed before, and an outside tap should dismiss the single-button layout as intended.

The reward path computes the grid position from `grid.transform.localPosition.x` itself. For up to four items it adds `-32 * ((list.Count - 1) % 4)`, and for five to eight items it adds `-100` and sets y to 30. The existing comment already admits that each opening adds to the current x, so the grid keeps drifting. Before building the new items, the loop does not clear what the last opening left under `grid`. The plain message path calls `InitWindow()` and does not touch the visibility of `lbTitle`, `lbcontent`, `defaultPrompt` or `grid`, so whatever the reward layout turned on probably stays on. In `ClickOut`, `DoClickDelay()` runs before `ClickNot()`. Going by its comment, that clears `btnEnabled`, so `ClickNot` returns at once and an outside tap never closes the box.

For the position, I record the grid's x the first time the reward layout is shown, in a field that starts as `float.NaN` so I can tell it has not been set. Every later offset is taken from that stored value. I could hard-code a base x instead, but the scene may place the grid anywhere, so remembering the first real position is less brittle. The y behaviour stays the same: 0 for up to four items and 30 for five to eight. For the leftover items, I walk the grid's children from last to first and destroy each one with `NGUITools.Destroy`. I skip `goItem`, because it is probably the template that new entries are cloned from and destroying it would break the next build. Going backwards keeps the indices valid while children are removed.

In the plain message path, I explicitly show the title and content and hide `defaultPrompt` and the grid, so no reward state carries over. In `ClickOut`, I call `DoClickDelay` only when I am not calling `ClickNot`, since `ClickNot` applies the delay itself. The two-button layout still gets the delay guard and still does not close. I still need to check how `ClickNot` and `DoClickDelay` interact so the delay is not applied twice.

A test should open the reward popup several times with three items and check that the grid x is the first x minus 64 each time. It should open with six items and check that x is the first x minus 100 and y is 30. It should check that the child count matches the new list plus the template. It should show a plain message after a reward popup and check that the grid is hidden. Finally, it should confirm that an outside tap on the single-button layout dismisses the popup.